When a user applies or clears a filter from the Filter dialog on the manager report window, the grid does not refresh. The dialog only treats the built-in report window as able to refresh in place. The manager report grid should refill from the rows already stored, with the saved filter, without collecting data again.

FilterForm checks whether MainForm.ActiveMdiChild.Name is "frmBuiltinReport" before it calls RefreshGridWithoutCollection late-bound through CObj. It does this both on apply and on the clear path, where it passes False and Nothing. I am pointing those checks at "frmManagerReport" instead. This report form lacks the members the dialog expects, so nothing refreshes. I also need a CollectFilterQuery, so the dialog can read the query the grid was filled from and list its columns and values. That just appends ReportViewerSQLQuery. It takes IncludeOrderBy only to match the signature callers probably use, and it ignores it.

For the refresh, I build a new NTFSAuditorManager.Reports and hand it GObj_DataHandler. I take its Query, which should already carry the filter FilterForm saved, store it back into ReportViewerSQLQuery, and refill Grd1 with GetGridHeader. I pick FillDGrid or FillDGridSQL by ADConnectionManager.BackEndDatabase (0 or 1). Any other value leaves the grid as it is. The blnFilterApplied and strFilterString parameters go unused, because the filter lives in the query. A test should apply a filter and then clear it, and check that the grid rows change with no new collection run, on both backends.